The method on WeiXinInfoManager that returns the list of WeChat official accounts is misspelled "GetWeinMPInfoList". The wanted outcome is a correctly spelled name that matches the WeiXin naming used elsewhere, so callers can find it and read it easily. Behaviour must not change.

In this home-info view, the admin check calls WeiXinInfoManager.CreateInstance().GetWeinMPInfoList() and, when the count is zero, opens the web manager site. The only problem is the name. "Wein" breaks the WeiXin spelling used by the class, by WeiXinMPConfigInFo and by the option enums, which makes the method hard to search for. I am renaming it to GetWeiXinMPInfoList. I am not keeping an obsolete alias. The callers I know of live in the communication modules, the CommunicationBLL manager and this home-info view, so I can update all of them at once and avoid carrying two names.

The method itself has to be renamed in WeiXinInfoManager. I still need to search the whole solution for any remaining GetWeinMPInfoList calls, including designer files and reflection strings, because one missed call site stops the build. Every caller keeps exactly the same logic: the Count == 0 check, the Find and FindAll filters, and the list inserts. The check for this is a clean build plus a quick confirmation that the admin redirect still fires when no accounts are configured.